The water surface's generated bump map lays its waves out along the wrong axes. The horizontal wave should vary only along x and the vertical wave only along y, so the animated normal map matches the configured wave settings on the surface.

Inside the loops over y and x, the pixel index is built column-major as y + TextureHeight*x. SetPixels32 takes rows one after another, though. So most values computed for (x, y) land at the wrong place in the array. The comment only claims that every cell gets covered, which is true, but it does not claim the placement is right. For a square texture this transposes the pattern, so the horizontal wave ends up running down the image. For a non-square texture the layout is mixed up further. The wave formulas are fine: varyingChannel depends on x and constantChannel on y.

I want to fix only the addressing, using x + TextureWidth*y. I don't want to swap which coordinate feeds each wave. That would just hide the mismatch, and it would still be wrong for non-square textures. The loop bounds already span the full width and height, so every cell is still written exactly once.

The test should pin down the layout with a row width of 32. The alpha of pixel i must equal the alpha at i % 32, so alpha depends only on x. The green of pixel i must equal the green at i - i % 32, so green depends only on y. This probably relies on the two channels being packed into alpha and green, which I should confirm where the Color32 is assembled.